On the grade management page (年级管理), the delete icon in each grade row links to act=del, but clicking it does nothing: the grade stays and no message appears. The grade edit form also posts to a relative target ("savelj") that doesn't resolve to a page, and the class-management icon points to student.aspx rather than Students.aspx. Deleting a grade should work and report its outcome, and both the form and the class link should reach the students page.

Right now Page_Load reads act, writes the heading, and only handles "edit" and the default listing. Nothing handles "del", so the delete link in the grade list just reloads the page. I'll add a branch ahead of the edit check. It passes id to PublicFun.UsersSet.GradeDelete, wraps the returned text with PublicFun.Options.AlertTxt so the user sees the result, and then clears act. Clearing act makes the rest of the method treat the request like a normal visit and show the list again. I'm relying on GradeDelete to scope the delete and report failures such as a grade that still has classes. That needs a look in UsersSet, because this page only passes the id. I'm not putting raw SQL here like some sibling pages do, since a shared helper keeps the rules in one place.

The form in showLjEdit posts to 'savelj', which the browser resolves as a page name. It should target Students.aspx?act=savelj. The class icon should also go to Students.aspx with the same ban parameter. Other pages are being repointed to ../Admin/Main.aspx and ../Admin/BookOutIn.aspx, so these paths belong to the same cleanup. A test should delete a grade through ?act=del&id=…, check that the alert appears and the grade is gone from the list, and confirm that both links reach Students.aspx.